The adaptive filter settings in this view model (smooth and sharp levels and limits, and the filter radius) raise property-change notifications through a private helper that duplicates what the view model base class already offers. Each setter also has to repeat its own property name by hand. These properties should follow the same notification pattern as the rest of the view models, with no duplicate helper.

Right now the five setters for AdaptiveSmoothLevel, AdaptiveSharpLevel, AdaptiveSmoothLimit, AdaptiveSharpLimit and FilterRadius each call a private SetDouble. It compares the old and new values with ==, returns early if they match, and otherwise assigns the field and calls OnPropertyChanged with a name passed in through nameof. That duplicates the general SetProperty the view models probably inherit from their base. Having both means two patterns to maintain, and every call has to carry its property name. I'll route the setters through SetProperty(ref field, value) and drop SetDouble entirely. I'm not writing a generic local replacement, because the shared helper already covers this case.

One thing to check before switching is how SetProperty compares values. If it uses EqualityComparer<double>.Default, which it probably does, assigning NaN over NaN would no longer raise PropertyChanged, whereas == treats NaN as unequal to itself and would raise it. I don't expect that to matter for sliders, but it is a real difference. I also need to confirm that SetProperty fills in the property name through CallerMemberName, since the setters will stop passing it. A test should set each property to a new value and expect exactly one PropertyChanged with the correct name, then set the same value again and expect no event. The explicit notification for SmoothValue elsewhere in the class stays as it is.